Across the Galvavik render controller, the shared `GalvavikConnection` is held in variables and fields named `vc`. That name says nothing, and it is hard to read next to `DataDevice` and `ConnectionSessionId`. Give it a descriptive name everywhere, with no change in behaviour.

In the method that flushes `updatedDpFiles`, I take `GalvavikConnection.Instance()` into a local called `vc`. I use it to read `DataDevice` and `ConnectionSessionId` and to call `SendGenericCmd` for each data pool file. The same two-letter name shows up in the scene `Load` method and as a private field in `GalvavikEngine`, which covers the constructor, the finalizer and the property getters. The short name probably makes readers stop and work out what it means, so I am renaming it to `connection` in all of those places at once. That keeps the naming consistent.

This is a pure rename. The lock, the loop, the command format string and the `Clear` call stay exactly the same. In `GalvavikEngine` the field is private, so no caller outside the class is affected. I still need to check that no other file in the namespace uses the old name and that nothing already named `connection` clashes in these scopes. No new test is needed. The existing tests that send commands should pass unchanged.